The box viewer always opens with no material selected, and it can only tell a commercial box (SyougyouBox) from a property box (BukkenBox) when TJBox.xml records the type. Callers need to say which material to show first and to give the box type when the file lacks it. The launch arguments should become /boxdir for the folder, /boxtype for the box type, and /SelectedMaterial for the material to select, so the caller can open a box directly where it wants.

Today Init reads the folder from /Folder. GetBoxType(dir) returns SyougyouBox only when TJBox.xml exists and its BoxType element equals SyougyouBox, ignoring case. In every other case it returns BukkenBox. A caller therefore cannot mark a box as commercial when the XML is missing or has no BoxType. Nothing in startup sets a selected material, so the window always opens with nothing chosen.

I'll give GetBoxType a second parameter for the fallback type. A BoxType element in TJBox.xml, when present, replaces that value, and only then is the result compared with SyougyouBox, ignoring case. This makes the file authoritative: an XML saying BukkenBox beats a /boxtype of SyougyouBox. An empty or unknown fallback still gives BukkenBox. I could have just OR'd the argument with the XML check, but then the argument would wrongly override a file that says BukkenBox.

For selection I'll add a string to the app context, filled from /SelectedMaterial. Both the Syougyou and Fudousan contexts then call a Select(name) method on the materials collection once the box VM exists. Select should match on the display name and leave the selection alone when the name is empty or matches nothing. If several items share the name, it picks the last one. The tests should pin down three things. First, after a TJS import plus a user memo, selecting 全部事項 lands on Items[0], and that item is touki jouhou. Second, GetBoxType falls back to the argument when no XML exists, and an empty argument gives BukkenBox. Third, an XML BoxType wins over the argument. The test file also needs to import the Legal.TJBView namespace to reach TJBViewApp.